The disaster recovery wizard can only restore a company from a local backup file. When that file is missing or corrupt, or the local restore fails, the user is stuck with no way forward from inside the wizard. The wizard should also offer to restore the company's most recent cloud backup using the passcode already entered. It should end on the same final step as a successful local restore. If it came from a failed local restore, that earlier error should stay visible. A disabled cloud option, no backups, or a failed download or restore should each show a clear message.

The wizard's local restore path reports its result in `StatusMessage` and moves to step 7 on success. When a local restore fails the wizard stays on step 4 with the failure text, and nothing leads to a cloud source. I will add a step-5 action that reuses the pieces already in the view model: `_cloudBackupService`, `_restoreService`, `_recoveryLogService`, `_companyId` and `Passcode`. The cloud service's `DownloadAsync` now takes the company id, a `BackupId` and a target folder, and returns the downloaded file path. So I list the company's backups, take the one with the newest `CreatedAt`, download it into a per-company folder under the temp path, and pass that path to `RestoreAsync` with `RestartAfterRestore = false`, as the local path does.

For the status text, I capture a prefix only when entering from step 4, so the local failure stays on top of whatever the cloud attempt reports. On success I drop the prefix, because the earlier failure no longer matters. I reuse the local rebuild suffix so both paths finish the same way. Each early exit keeps the wizard on step 5 with a specific message: cloud unavailable via `_isCloudRestoreAvailable`, an empty backup list, or a failed restore. Exceptions from listing or downloading go into the same failure format rather than escaping the command. The attempt is logged as "RecoveryRestoreCloud", Warning on success and Critical on failure.

Still to check: how `_isCloudRestoreAvailable` gets set, the command that calls this method, and the new resource strings (disabled, no backup, downloading, fallback failed). Tests should pin down several things. The prefix appears only when coming from step 4. The newest backup is chosen. A failed restore or thrown exception leaves the wizard on step 5 with the message. Success moves to step 7 and logs Warning.